The series-curve segment classes, including the radial step segment over TLocation, are each closed in a single file. That means a class's members can't be spread across more than one source file. We want these segment classes open to definition across several files so related code can be organized separately without changing their behaviour.

Right now _RadialStepSeriesCurveSegment<TLocation> is a plain public class. It derives from _BaseSeriesCurveSegment over ISeriesCurve<TLocation, ILineAspectSeriesCurveSegment<TLocation>>, implements ILineAspectSeriesCurveSegment<TLocation>, and constrains TLocation to class, IDataPointXyLocation. Because it isn't partial, any other file declaring more members for it would fail to compile. The sibling segment types are in the same state: default, step and spline over TLocation, plus the step, radial-step and spline variants over TSymbolPoint.

I'll add the partial modifier and leave the base type, interfaces and constraint exactly as they are. In C#, partial declarations must agree on the type parameter name, constraints and accessibility, and any base class they repeat must match. The siblings need the same edit so the whole family can be split consistently. The only check worth pinning down is a build check: the project still compiles, and the segment classes behave as before.